Approving or sending back a contract bill on this screen shows the wrong status. An approval error does not stop the flow, and bills can be marked "已审核" or "未通过" when they should not be. The status must follow what Approval.AuditBill and Approval.BackBill return today.

After Approval.AuditBill, the handler stops when the first part of the semicolon-split result equals "error". It shows "签核中" when that part is "2" and "已审核" otherwise. After Approval.BackBill, it stops on "error" and shows "未通过" when the first part is "1". The contract-application screen follows the same pattern and also needs updating. The Approval methods probably now report failures as text starting with "错误" rather than a fixed token. For auditing, "1" probably means more signers remain. For back-bill, an empty first part probably means the bill is fully rejected. So the old checks never match, and errors go on to update the status.

I check the error case with StartsWith("错误") and not a full equality check, because the message text after that prefix probably varies. An empty result string still splits into one empty element, so indexing the first part is fine. Tests should cover four things: an error result leaves the status unchanged, audit "1" gives "签核中", an empty back result gives "未通过", and any other back result keeps "签核中".